Several small faults in this VT form cause trouble in daily use. The tax-year drop-down holds its years as numbers rather than as text. The confirmation, warning, multi-delete and help dialogs are never released after they close, so repeated use keeps leaking window resources. One error handler logs an exception but never records that the operation failed. Opening help crashes when no control has focus, or when a control's parent has no help tag. Please fix these so the form behaves reliably and reports failures correctly.

The form fills CboVtCalYear by counting down from BraneNo.TaxYear to 2016 and adding each int directly, so the combo holds boxed integers. The code that reads the selected year or matches a stored value probably works with text, and an int item will not match a string item. I'll add each year as iCounter.ToString(). The readers of that combo still need a look to confirm they treat the selection as a string. The range stays the same: TaxYear down to 2016, and only the blank entry is added when TaxYear is below 2016.

Each talsaNorNew warning or confirmation, the frmHelpShow instances and objgrdMultiEntryDelete are created and shown with ShowDialog, then dropped. A form shown modally is hidden when it closes, not disposed, so every delete prompt or help request leaves a window handle behind until the finalizer runs. I'll call Dispose right after each dialog is finished with. Order matters in two places. For the confirmation prompts, the user's answer is in the global BraneNo.gblnWarningConfirmInd rather than on the form, so disposing before the if is fine. For objgrdMultiEntryDelete, the code reads gstrcolSelectedRecID and passes it to ActionOnDeleteRecord, so Dispose has to come after that block. A using block would also dispose on an exception, but explicit Dispose calls keep the existing structure and the conditional flow intact. I accept that trade-off for these simple modal dialogs.

In the catch that calls JALVOTIXStoreException, the exception is logged but blnErrFlag is left as it was. Whatever checks that flag afterwards probably treats the operation as successful. Setting blnErrFlag = true in that catch makes the failure visible to the caller's logic without changing the logging.

The help handler dereferences this.ActiveControl.Tag without checking ActiveControl. ActiveControl is null when nothing in the form has focus, so it throws. In the unnamed-control branch it also calls Parent.Tag.ToString(), which throws when the parent has no Tag. I'll guard with this.ActiveControl != null before touching Tag, and use System.Convert.ToString for the parent Tag, which gives an empty string for null. That matches how the other branches already read Tag. The existing strInfo != "" check then skips showing help, as it already does for an empty tag.

Tests should pin down several things. The year combo should contain string items from TaxYear down to 2016 inclusive. Invoking help with no focused control, or with an unnamed control whose parent Tag is null, should not throw and should open no help window. Forcing an exception in the guarded block should leave blnErrFlag true. After a delete confirmation or help dialog closes, the form should be disposed. For the multi-delete grid, the selected IDs should still reach ActionOnDeleteRecord before the dialog is disposed.